In the auto-layout handling for component diagrams, the local variables carry numbered names, `diagram2` and `manualResetWaitHandle2`. They suggest there is a first `diagram` or handle somewhere that the reader must keep apart from these. This makes the method harder to read and review. Related diagram code has the same problem with names like `item2` and `swComponentPrototypeViewModel2/3`. I want these locals to have plain, meaningful names that say what they hold. Behaviour must stay exactly the same: same transactions, same early return when auto-layout is not possible, and the same wait handle returned to the caller.

In the component-diagram branch, the method resolves the diagram with `FindGraphicalComponentDiagram`. It opens a user transaction and a graphical undo/redo transaction, and returns an already-set `ManualResetEventSlim` if `CanAutoLayout()` is false. Otherwise it registers a layout-completed callback that sets the handle, runs `ExecuteAutolayout`, commits the view transaction, lays the diagram out, and returns the handle. The logic is fine. The only trouble is that the locals are called `diagram2` and `manualResetWaitHandle2`, and the suffix hints at a sibling variable that a reader has to hunt for.

I'll rename them to `diagram` and `manualResetWaitHandle`. They are declared inside the `if (graphicalDiagram is IGraphicalComponentDiagram ...)` block, so the new names are scoped to that block. They can only clash with a name already in scope at that point. An earlier branch may declare the same names in its own sibling block, which C# allows because sibling scopes are separate. Still, I need to confirm there is no enclosing declaration or parameter named `diagram` or `manualResetWaitHandle`, because that would not compile. The delegate captures the handle by closure, and it must refer to the renamed variable. Otherwise the returned handle never gets set and callers waiting on it would hang.

I'm choosing a pure rename over pulling the two branches into a shared helper. That would change structure and make review harder. The aim here is readability with zero behavioural change. The same cleanup goes into the neighbouring diagram classes: the `BarCheckItem` pattern variable becomes `clickedItem`, and the two `SwComponentPrototypeViewModel` pattern variables become `componentOfPortById` and `componentOfPortByName`, which names their purpose in the lookup by id and then by name.

No new test logic is really needed. Existing tests should still pass: auto-layout on a component diagram returns a handle that gets set once layout completes, and a diagram that cannot auto-layout returns an already-signalled handle. A compile plus those checks is enough to show nothing changed.